The camera can only follow a target, so there is no way to show the player a spot in the level, such as something that has just happened elsewhere. I want the camera to glide smoothly to a given position, stay inside the level bounds, and tell the caller when it arrives. Following should resume cleanly afterwards. The camera should also listen to the game's current notification names for player death and camera shake.

Right now the camera snaps to m_target.position + m_offset on setup and then follows m_target every update. It also keeps m_cameraTarget and a m_translateTween, and it has ClampPosition and RemoveTarget. To look somewhere else, a caller would have to swap the target, and the follow logic would then pull the camera back along its usual path. I'll add a method that takes a world position and an optional callback. It stops any running translate tween without completing it, so the camera does not jump. It calls RemoveTarget so the follow cannot fight the glide. It applies m_offset and clamps the result to the level bounds. It updates m_cameraTarget and tweens with DOMove over k_translateDuration using Ease.InOutSine, so it matches the existing translate feel. On completion it clears m_translateTween and SafeInvokes the callback. Callers reattach a target in the callback, and because m_cameraTarget already matches where the glide ended, the follow should carry on without a pop.

Edge cases to check: a second focus call in mid-glide, which the stop handles, and a null callback, which SafeInvoke handles. SafeInvoke probably needs the CoreFramework.Json using. The observers for player death and camera shake move to the GothNotifications constants, k_playerKilled and k_shakeCamera, as other listeners do. A test should check that the camera ends at the clamped position with no target and that the callback fires once.